When I reopen the program on a job that already has a saved connection and a saved location, the location does not survive. The job's connection should come back already selected in the connection list, and the location saved under it, such as "Finance/<Customer>/", should stay current. The location button should show green, so nobody has to pick the location again.

Today each connection node's Tag is built from the connection folder plus IO.Path.DirectorySeparatorChar. The job's connection.txt stores that folder string, and on reopen the program probably compares it with the node tags to decide which connection the job belongs to. Elsewhere the folder strings seem to end in "\". Where the separator is not a backslash, the two forms never match. The saved connection is then not treated as the job's own, and the saved location is likely dropped as belonging to another connection. I will build the Tag with a literal "\" so the stored value and the node tags agree. I prefer that to normalising at each comparison. I also change the SaveConnection test helper the same way so it writes folders in the form the program does.

The old test chose the node itself and never checked the location. Instead, it should make the first form connect through the UI and take the folder from the selected node's Tag. It should write a location.txt for the Invoices job, close that form, and start a new one. It must then assert that Nodes(0) is already selected without any help, that currentpath still equals "Finance/<Customer>/", and that locationb is PaleGreen. The existing checks on "Connection OK" and connection.txt stay as they are.